The CSV download buttons under the data grids (CsvFile) don't work: the GridExport code that builds them won't compile against how the app now gets its shared store and translations. Users need to click the button and get the grid's shown, filtered rows saved as a CSV file.

Both export entry points in GridExport open an Inject closure with a hook and a snackbar. They read the I18n by calling ShareStore.GetI18n(hook) directly, and use it for the button text and messages. ShareStore.GetI18n probably no longer takes a hook. It seems to take the share store and return an adaptive value, not a plain I18n. So these two calls are the mismatch. The fix is to get the store from the hook with LanriNor.Client.Share.Hooks.GetShareStore and read .Value. I'd rather match the existing accessor than add a hook overload to ShareStore. Taking .Value gives a snapshot at render time, which is enough for labels here. The rest of each closure stays as it is: the isDownloading state, the ignoreFields default and DownloadingSetter.

The closure types and the downloadTextFile JS interop come with this. A bUnit test should render a MudDataGrid and use DirectDownloadBtn with a file name. It should click the button and assert one downloadTextFile call. That call should pass the file name and the CSV text: column titles (Title if set, otherwise the property name), a quoted field where a value has a comma, and the platform newline.